The four bar-count expressions in the reinforcement sections, for the lower and upper steel areas in both calculation paths, wrap the Math.Max argument in redundant nested parentheses. This makes lines that are already dense harder to read and compare. I want them written plainly, with exactly the same results: truncate the ratio, add one, and keep a minimum of two bars. Existing designs must produce the same counts as before.

Each of nvaraoAsinf and nvaraoAssup is computed with (int)Math.Max(((Math.Truncate(area / Areavaraoselecionado) + 1)), 2), with area being asinf or assup in one place and z[0] or z[1] in the other, and Areavaraoselecionado1 as the divisor for nvaraoAssup. The extra two pairs of parentheses around the first argument do nothing. The cast already applies to the whole Math.Max call, Truncate returns a double, adding 1 keeps it a double, and Max compares against 2. This is a readability cleanup, not a bug fix. The comment above the first one explains the rule, including the exact-multiple case that still gets an extra bar, and that comment stays accurate.

I only remove the redundant parentheses and leave the arithmetic alone. I am not going to switch to Math.Ceiling, even though it looks like a natural rewrite. Ceiling would give 2 bars for an exact multiple such as 4.022e-4 over 2.011e-4, while the documented behaviour is 3, so that change would alter results. I also keep the four sites as they are and do not pull them into a shared helper, because this is meant to be a minimal, behaviour-neutral edit. A test should pin the cases from the comment: 5.0e-4 with bar area 2.011e-4 gives 3, an exact multiple gives one extra bar, and small areas still give the minimum of 2. It should cover both the upper and lower variables in each path.